Boost expiry notifications accumulate forever. Every boost that has ever been set gets rescheduled each time the game pauses, even after its warning time has passed. The list should only hold warnings that are still upcoming, so stale notifications stop being rescheduled and the list stops growing.

Right now `m_boostNotifications` only ever grows. Its own doc comment says entries are never removed. On each pause, the boost section loops over every `BoostNotification` and reschedules it. That includes entries whose `expiryWarningTime` is already in the past. Those stale entries waste work and may produce late or pointless warnings. The list also grows without limit over a long session.

The simplest fix is to prune in the same place I schedule. Just before the foreach, I remove every entry whose `expiryWarningTime <= now`, reusing the `now` that method already has. I could instead skip stale entries inside the loop, but that would leave the list growing. Doing a `RemoveAll` up front also avoids changing the collection while iterating it.

The boundary uses `<=`, so a warning due exactly now is dropped rather than scheduled for the current instant. I also need to update the doc comment to match.

A test should set one past boost and one future boost, pause, and check that only the future one is rescheduled and kept in the list.